Each screen test class keeps its own private copy of the message-pumping wait helper, and the copies have drifted. This class's version returns as soon as the condition holds, without processing the messages still queued, while the other classes do. The wait should behave the same in every screen test and be kept in one place.

Here Pump runs Application.DoEvents, checks the condition, and sleeps 10 ms between tries until the 20-second default timeout, after which it returns the condition's final value. When the condition becomes true it returns at once. The other two test classes also carry a Pump, and theirs runs one more DoEvents before returning true, so anything the condition triggered is processed first. They also duplicate a reflection-based Field helper that walks base types to read a field. Patching this copy alone would leave three definitions to drift again, so I'm moving both helpers into one internal static UiHelpers class and pulling them in with a static using.

This class then gets the extra final DoEvents. That should make waits a little more settled, not less, but its tests still need a run to confirm nothing depended on returning early. The two other classes drop their private copies, and since names now come from the static import, any leftover local Pump or Field would shadow the shared one, so none should remain.